Scene builders each carry their own copies of the same wiring helpers: binding a click to a method, creating numbered slot children, and setting private serialized fields. The copies already behave differently. Each should use one shared helper so the popup and HUD wiring stays consistent.

Right now AbilityScene.Build wires the ability popup through its own Bind. Bind always adds a Button and then a ClickBinding with the target and method name set. HudScene.Click does the same job, but it only adds a Button when the object has none. So if popup.UseButton already has a Button, Bind would stack a second one and Click would not. Rather than keep two versions and fix each one, I'll route both the use button ("OnClickUseButton") and the "AbilityPopupClose" object ("OnClickHide") through HudScene.Click and delete Bind. That means Click has to become internal.

The same cleanup applies elsewhere. BattleScene has its own Slots taking a Transform. I'll switch it to HudScene.Slots, also made internal, passing fight.gameObject and team.gameObject. HudScene.Slots builds each child through Child(parent, name + i), which probably ends up in EngineHost.CreateSceneObject under the parent just as the old copy did. I should confirm the names still come out as "SpawnPoint0/1" and "Slot0/1". HudScene's reflection Set moves to PostMatchPanel.Set, and the callers need updating. A test should check that the use button and the close object each end up with exactly one Button, and a ClickBinding aimed at the popup with the right method name.